The framework UI tests each run their case on a bare STA thread that has no message loop. Screen code that pops up a message box or needs messages pumped can stall such a thread until the 60-second join times out, or behave differently from the real application. I want these tests to run on a proper UI thread with a live message loop, where message boxes the screens show get closed automatically. That keeps the tests from hanging and makes them match how the screens actually run.

Right now OnUiThread is a shared helper. It starts a new Thread, marks it STA, catches any exception into a local, joins for 60 seconds, and then throws either a TimeoutException or a wrapped exception. That thread never pumps messages. So a screen under test that shows a MessageBox blocks with nobody to dismiss it, and anything that relies on posted messages never runs. The menu job tests already have a MenuJobTests.MenuThread that runs a message loop and closes the message boxes it shows. I'll reuse that instead of building a second pump here.

I'll use it through xUnit's IClassFixture so every test in the class shares one loop, taken through the constructor into a readonly field. OnUiThread then becomes an instance method. It calls ui.Run with a function that invokes the body and returns Nothing, passing the same 60-second limit. From the way I'm using it, Run probably returns a failure description string, or Nothing on success, and I assert that it is Nothing, with the string as the message. I still need to confirm that Run reports timeouts and exceptions through that string, and that MenuThread is accessible as a nested public fixture type. Sharing the thread means cases are no longer isolated from each other's leftover state. The System.Threading import is no longer needed.